Glyph lookup for an input action sometimes returns no icons. This happens when the action has no controls that resolve, for example when no matching device is connected. In that case the lookup should fall back to searching the action's bindings, so prompts still show a glyph.

Right now TryGetGlyphsForInputAction returns the result of TryGetGlyphsForInputActionViaControls and consults TryGetGlyphsForInputActionViaBindings only when the controls path returns false. The doc comment says the bindings are searched only when some control lacks a sprite. That leaves a gap. If the action resolves no controls at all, the controls path can apparently still return true with an empty sprite list, so the caller gets success and nothing to draw. I should confirm in TryGetGlyphsForInputActionViaControls that zero controls really gives true.

The fix is to treat a true result with an empty list as a miss: the caller succeeds only when the controls path returns true and sprites.Count > 0, and otherwise the bindings path runs. I'm doing this in the caller rather than changing the controls helper's return contract, because other callers may depend on that contract. I still need to check whether anything else calls it. The bindings call reassigns the out parameter, so a stale empty list can't leak through. I'll update the summary comment to match. A test should cover an action whose bindings target an absent device: the call should return true with sprites from the bindings. It should also cover an action whose controls have sprites, which should still return them without consulting the bindings.